The live force plate data view exposes the device settings it was constructed with as a public property. Nothing should read device settings through the view anymore, so this exposure should go away. The view's public surface should then match what consumers actually need.

Right now ForcePlateDataViewLive takes a deviceSettings argument in its constructor and stores it in a public get-only DeviceSettings property. Every other constructor argument nearby, such as buffer, activeLayout and sensorPlateVersion, is null-checked. deviceSettings is assigned without a check. The property carries a snapshot of ForcePlateDeviceSettings that can go stale, and callers probably ought to get current settings from their real source rather than through the view. I'm dropping the property and its assignment rather than adding a null check, because keeping the property would keep inviting reads of a possibly stale copy.

The constructor still seems to accept deviceSettings, so I need to decide whether that parameter goes too. That means checking whether anything else in the constructor uses it. Any code that reads view.DeviceSettings will break at compile time, so every caller needs updating, and so do test doubles or mocks built on the view. A test should confirm the view still builds and raises DataReceived normally without the property.